The A/B subject setup and bin assignment code is harder to read than it needs to be. A dictionary is declared empty and then immediately overwritten. The percentage roll used to pick a population bin is called `randomIndex`, although it is not an index. I want these tidied so the intent is clear, with behaviour left exactly as it is.

The code declares `availableABSubjects` and sets it to a new empty Dictionary. It then reassigns it on the next statement from the assembly scan, which keys every concrete IABSubject with ABSubjectNameAttribute by subject name. The empty allocation is dead, so I am folding the declaration into the query. ToDictionary still throws on duplicate names, as the comment warns. I am not touching that here. In bin selection, `UnityEngine.Random.Range(0, 100)` yields a value from 0 to 99. The loop walks end-to-end percentage intervals and stores the index `i` whose [intervalLow, intervalHigh) range contains that value. Calling the value `randomIndex` invites confusion with `i`, so I am renaming it to `roll`. That matches the bin comment and the name I am giving the similar chance draw in ConsumableModel.

Both edits are pure renames or declaration merges, so no logic changes. The comparisons stay `>=` low and `<` high. Bins that sum to less than 100 still leave a high roll unassigned. A test can stub the roll and pin down that bins {50, 30, 20} with a roll of 65 give bin 1. It should also check that a roll beyond a short bin total leaves `storedBinVal` unchanged.